The secRMM parsing code is full of casts that do nothing. Substring results are cast to String, and a literal -1 is cast to int before being compared with an IndexOf result. These casts add noise to code that is already dense with index arithmetic, and they make a reader wonder whether a conversion actually happens. The goal is a cleanup of the user, source-file, and program-name parsing paths so they read plainly. The parsed output must stay exactly the same.

The parsing routines in secRMMParsing split fields out of strings using IndexOf and Substring. After finding the SID keyword, the size/last-write-time comma, the PID keyword, or the ", " separator, each routine assigns the prefix back as (String)x.Substring(0, index). The BitLocker check also compares against (int)-1. Substring already returns string and -1 is already an int literal, so every one of these casts is an identity conversion. The compiler emits the same code with or without them. They only make a reader pause to check whether something subtle is going on.

I'll drop the casts in place and leave the logic untouched. The keyword offsets, the +2 after the comma in the program-name path, the not-equal-to-minus-one checks, and the else branches all stay as they are. I'm not touching those branches in this pass. I won't fold the comparisons into Contains checks or restructure the splitting, because that would turn a no-op cleanup into a behaviour change. This follows the same redundant-cast cleanup going on in the secRMMSafeCopy files: dropping the cast on ArrayListOfActionObjects.Count, on DeleteObject.m_TreeNode, and on pipeAccessDuplex | overlapped passed to CreateNamedPipe. It's worth skimming the rest of this file for other identity casts on string and int so the pass is consistent.

Since nothing should change at runtime, the existing parsing tests are the guard. Inputs should cover each path: a user with and without the SID keyword, a user string containing "BitLocker", a source file with the size and last-write-time suffix, and a program name with both a PID and a comma-separated additional info part. Each should produce the same User, UserSID, file, size, time, PID and additional-info values as before.